A sound bank can become unreachable after loading: it is filed under the name the bank reports about itself, not the name it was loaded with, so later lookups and unloading by that name miss it. Playing a sound should also not require spelling out panning and looping every time.

In the bank-loading method, after `bank.Load(this.root_path + "/" + name)`, the bank goes into `this.sound_banks` keyed by `bank.name`. The old comment already admits that this may differ from the name used for lookup, and `SoundBankUnLoad(string name)` takes the caller's name too. If the file's internal name differs from the requested one, the bank cannot be found or unloaded, and a second load of the same name probably adds a duplicate. Keying by the requested `name` makes storage, lookup and unload agree. I prefer that to making every lookup map through the reported name, which would need a separate index. One edge case: two different files that report the same internal name now sit under separate keys instead of overwriting each other.

Separately, `SoundPlay` gets defaults `panning = 0f` and `loop = false` so the common call is shorter; existing callers are unaffected. A test should load a bank whose internal name differs from its file name, then find and unload it by the file name.